The entity classes in the LjEtlLjEcfAC business objects, such as LjEcfAc1704E14, and several related entities cannot be extended from a separate source file. Custom members have to go into the generated class body. Regeneration can overwrite them. The classes should accept additions kept in companion files, with no change to their current shape or behaviour.

Today LjEcfAc1704E14 is declared as a plain public class deriving from Entity. It carries FunctionalPoint, DataContract and BeltaroPublicationView attributes that describe its keys and EDM mapping. Because it is not partial, the only place to add helpers, extensibility hooks or extra properties is inside this file. That mixes hand-written code with the attribute-heavy definition. The same holds for the sibling entities E12, E13, E15 and E21, InventarioSaldoEstoque, LojaReservaProduto and LojaVendaTroca, so I am changing them all together.

Adding the partial modifier is the least intrusive option. A wrapper subclass would break the name the serializer and publication view expect, and neither it nor extension methods could reach private backing fields. Partial keeps the type identity, attributes and Entity base exactly as they are. One thing to watch: any other part of a class must not repeat the base type in a conflicting way. A test should confirm that the assembly builds and that each entity still serializes and maps with the same DataContract name and keys.